The test methods in LevelTests carry sequence-number prefixes, J13 through J28, in front of otherwise descriptive names such as J15_EatingPreyHeals. The menu test classes do the same with J1–J12 and J29–J36. The numbers say nothing about what a test checks. They make the runner output and failure reports noisier, and they suggest an ordering or dependency between tests that does not exist. Inserting a new test means either renumbering or breaking the sequence. The tests should be named purely by the behaviour they verify, without changing what any test does.

Right now every [Fact] in LevelTests has a name made of a "J" number and an underscore, followed by a readable description. Examples are J13_TwoPickupsRaiseEveryTotal, J21_LevelStartsPausesAndLeaves and J28_HitSpawnsParticle. The numbering runs continuously across the files. WhaleMenuTests holds J1–J12, this class holds J13–J28, and DragonMenuTests holds J29–J36. So the prefix is a global index across the suite, and it carries no meaning inside any one class.

The problem is the prefix itself. Each test already calls Load with its scene, finds its components and asserts on its own. Nothing in the names I'm touching relies on the numbers. The numbering hints at an execution order that xUnit does not guarantee, and it pushes everyone toward awkward renumbering whenever a test is added in the middle. It also makes the test explorer and failure output harder to scan.

There is another way to do this: keep the numbers but move them elsewhere, for example into a trait or a display name. I don't see a need for it. The descriptive half of each name is already unique and clear, so the simplest fix is to drop the prefix and keep the rest of each name exactly as it is. Renaming to new descriptions would add churn and make the history harder to follow.

Because the sequence spans three classes, this class can't be changed on its own. DragonMenuTests and WhaleMenuTests need the same treatment so the suite ends up consistent. Otherwise a half-numbered scheme would be left behind. Once the prefix is stripped, I have to check that no two names collide within a class. The descriptions look distinct, but the compiler will confirm it. I should also search the project for any string references to the old names, such as filters in run scripts or CI configuration, or comments that mention "J17" and similar. That search still needs doing. Any such reference would silently stop matching after the rename.

Only names change. Method bodies, the Shown and O helpers, and the Load calls stay as they are. The [Fact] attributes and the World base class are also untouched. No behaviour of the tests or of the game code changes.

For verification, the point is that the suite still discovers and runs the same number of tests. Every renamed test should still pass or fail exactly as before. The only visible difference should be the shorter names in the runner output.